Zooming to fit an empty drawing can go wrong. The drawing's bounds are 0 by 0, and the code expects NaN there, but with a non-zero view the division gives infinity, which the existing check misses. The method should simply do nothing in this case instead of applying an unusable camera scale.

The method takes Camera.UnionOfLayerFullBounds as the drawing's bounding box and computes cameraScale as the smaller of the view-to-drawing width ratio and the view-to-drawing height ratio. The comment claims an empty drawing makes this 0/0, so the result is NaN and the method returns early. But the numerators come from Camera.ViewBounds, which is non-zero whenever there is a visible view. A positive number divided by zero is positive infinity, not NaN. Math.Min of two infinities is infinity, so the guard lets it through and the rest of the method goes on with an infinite scale.

The smallest fix is to widen the guard to return on either NaN or infinity, and to correct the comment so it no longer says the empty case gives NaN. I keep the NaN check because a zero-sized view with an empty drawing really does give 0/0.

I thought about testing for an empty bounding box before dividing. That would also miss the case where only one side is zero. For example, a drawing of a single horizontal line has zero height, so one ratio is infinite. Min then picks the finite ratio, so that case still proceeds as before, and that is what I want.

A test should fit an empty drawing to a view of normal size and check that the camera's transform does not change. It should also check that a zero-height drawing still fits.